Documents for the NY2A, NY2B and NY2D chip series are not recognised by the reader factory: their switch has no case for them. Project files for these chips should open with the same NY2 reader and rule maps used by the related NY2 chips.

The factory switch in Quaneno.Bin.Html.Factories maps each ChipSeries to a reader. For the NY2 family it currently covers NY2AA and NY2TA (NY2AA_RuleMap), NY2BA and NY2TB (NY2BA_RuleMap), NY2CA, and NY2DA (NY2DA_RuleMap). It has no case for NY2A, NY2B or NY2D. Elsewhere these chips are being given data: the step-table map gains a Main table for NY2A and NY2B next to NY2D, and the pin map gains P0/P1 for NY2A and P0/P1/P2 for NY2B. So a document for one of these chips still has no reader unless the factory handles it.

The simplest fix is to add each new series as a fall-through label beside its closest relative. NY2A joins NY2AA, NY2B joins NY2BA and NY2D joins NY2DA, all sharing NY2OptionMap. I am reusing the rule maps, not writing new ones, because I assume their rules carry over. That is probably true but still needs a check, especially for NY2A and NY2B, whose pins are P0, P1 and P2 and not the pin B used by NY2D. A test should confirm that each of the three series produces an Ny2Reader with the expected rule map.